The node-argument classes, CNodeArgTblBooleans among them, cannot be built from a tracer, a trace flag, an argument definition and a protocol version. Code in the protocol assembly needs to create each argument kind from its definition for the negotiated protocol version, so every concrete argument type must accept those inputs.

CNodeArgTblBooleans derives from CNodeArgTblByte and today only carries accessors such as getStringValue, which renders a cell through getBooleanValue. It has no constructor that takes the tracer, trace flag, CDefNodeArg definition and protocol version. That leaves the hierarchy with no uniform way to create an argument from its definition. I am adding the same four-parameter constructor to CNodeArgTbl, CNodeArgTblByte and the other argument classes. Each one forwards straight to its base, so the values reach CNodeArg, which probably already takes this signature. I still need to check that.

I make these constructors internal rather than public. Instances should come from the protocol layer, not from outside callers, and that keeps the public surface as it is. The constructor does no work of its own, so the table state in CNodeArgTblByte stays as it is. A test should build a CNodeArgTblBooleans through this constructor and check that the definition and protocol version are kept. It should also check that the string and boolean accessors behave as they did before.